Sales order behaviour beyond basic pricing has no automated checks: approval and credit hold, locking and unlocking, quote conversion, cash-with-order payments, tax and totals, and shipped quantities. One defect is already visible. When a payment is marked processed, for example because its order is locked, reading that flag back does not return the value that was set. The lock then does not hold through the payment. I want the payment's processed state to read back as it was set, and I want tests for the behaviours above so they cannot quietly regress.

Right now the payment's Processed getter returns whether PaymentTranID is non-empty. The setter only stores m_Processed, which is the flag the PaymentAmount setter checks. The getter and setter disagree. If an order's Locked sets Processed on its payment, a later read of Processed still reports False whenever there is no transaction ID. Anything that asks the payment whether it is processed, probably including the order's own view of being locked, then sees a different answer from the one the PaymentAmount guard acts on.

My fix is to have the getter return m_Processed. The other option is to leave the getter on the transaction ID and add a separate read-only property for the flag. That would keep two notions of "processed" alive, and the PaymentAmount setter would keep acting on one while callers read the other. One flag is simpler, but only if SetStatus sets m_Processed from the transaction IDs, so loaded, processed payments still report True. I still need to confirm that in SetStatus. I also need to look over the callers of Processed that relied on the transaction-ID meaning.

Most of the work is tests in SalesOrderTests that lock in current behaviour. For approval, I turn on the SORequireApproval preference and remove it again in a Finally block so other tests are not affected. A new order starts unapproved. An admin approving it writes SOApproved right away. Setting credit hold clears approval, and SOIsCreditHold is saved. Next, a clerk user with SOAccess 2 loads the order. Both approving and clearing the hold must fail with the text of error resource 524. The clerk can lock the order, and Locked must read back True, which depends on the Processed fix. Unlocking must fail with "Only Admins can unlock a transaction."

For quotes, a saved quote starts active. ConvertQuoteToSalesOrder changes the TranType, and the save succeeds. After reloading, the quote is inactive and the two documents point at each other through LinkedDocNo. Trying to deactivate the quote again raises "Quote has already been converted to Sales Order# " followed by the order number. Converting something that is already a sales order must throw.

For payments, I use cash-with-order terms. Before PreparePayment, the validation reports "Payment amount must equal order amount." Afterwards it reports an empty string, with an amount of 25. The card number must not appear in plain form in SOPaymentInfo. It must still come back on the reloaded customer, along with the "Sales Order # " memo. ProcessCreditCard returns False in the test environment.

For totals, I need one taxable line and one untaxed line, 8% county tax, 10% discount and a 15 shipping method. Those should give subtotal 120, discount 12, shipping 15 and state tax 8 on the 100 taxable, with federal tax 0. The total should be 131, both in memory and in SOAmount. The shipping test inserts two ship docs, one shipped and one not, with 4 and 1 units against the line. UpdateShipped should give a shipped quantity of 5. GetRelatedShipDocs(2) should return both docs and GetRelatedShipDocs(1) only the shipped one. Deleting that line afterwards must throw. Together these cover the rights checks, the linking rules and the arithmetic that could otherwise drift without anyone noticing.